The capability and extension JSON lives in fixed slots of the sample user texts, the sequence private labels and the experiment user labels. Today each of those positions, and the sample user text array size of 20, is a bare number repeated across the extension helpers and the models. A layout change can therefore easily miss one spot and silently break round-tripping. Each slot position and array size should have one named definition that every reader and writer uses.

In the sample extension helpers, SetExtensionInfo writes serialized JSON into UserText[19]. It returns early when the array is null or its length is 19 or less, so the array is never created or resized. GetExtensionInfo applies the same bound and returns null for a blank slot. Because the index is a literal, it only agrees with the array builders that hard-code 20 by coincidence. The sequence side uses 14, and the experiment side uses 19 on a different array. Those two 19s mean different things.

SampleUserTextInfo already provides TotalNumUserTexts, and a comment says it matches the 20. I plan to add IndexToCapabilities next to it, and the same constant on SequenceUserLabelInfo and ExperimentUserLabelInfo. All the literals will point at those. I'm choosing per-array constants over one shared value because the layouts really differ. Behavior must not change: the index has to stay 19 and 14 and the length 20, with the same exact bounds. The builder files need the Capabilities using. A test should check that the index is less than the total, that values round-trip through Set and Get, and that arrays of length 19 are left untouched and give null.